On the analysis form's outgoing (Uscita) side, the total labels can spill past the right edge of the box that holds them, so the figures get clipped or hang outside their frame. They should sit fully inside their container, so users can read the complete totals.

The analysis test already loads an outgoing invoice and checks the grid's cells and the text of TotaleImponibileUscita ("1.000,00") and TotaleUscita ("1.220,00"). It never checks where those labels sit. A value can be right while the label's right edge lies past its parent's client width. That probably comes from fixed positions set for a narrower or different layout. The prima nota screen has the same sort of check: its grid columns must fit the client width and the Descrizione column must line up with its entry box. The outgoing totals need the matching guard.

I will put the assertion right after the text checks: TotaleUscita.Right must be no more than TotaleUscita.Parent.ClientSize.Width. Measuring against the parent, not the form, keeps the check right if the label lives in a panel or group box. The layout itself still needs a look, probably anchoring or right-aligning the label. The other total labels may need the same fix, though this test guards only TotaleUscita.